The quote form's code still refers to status and dirty-flag values by names that no longer match the shared enum definitions. Some are old "qs"-prefixed quote statuses such as qsCanceled, qsOrderHeld and qsOrdered. Others are DirtyStatus.Dirty and the CanceledStatus values. These mismatches probably stop the client from building, and they leave two spellings for the same state across the client. Every reference should use the current names, and toolbar enabling and the dirty check must behave exactly as they do now. Only the names change, and nothing a user sees should differ.

The form's refresh logic makes several decisions from enum values. It builds bQuoteIsDirty from the quote's eIsDirty plus a few other conditions. It only saves read-only properties for a warranty order that is neither an order draft nor canceled. It disables Save As for order-held quotes when DisableReSaveOrderHeldQuote is set. It also runs two switches on oQuote.Status that decide the state of the contract/book button, the template button, Save As and the lead-time button. Many of these read names like qsCertified, qsContracted, qsOrderPending, qsOrdered, qsShipped, qsInvoiced, qsRejected and qsCanceled, and DirtyStatus.Dirty.

The shared enums now probably use different member names. QuoteStatus uses Canceled, OrderHeld, Certified, Contracted, PendingOrder, Ordered, Shipped, Invoiced and Rejected. DirtyStatus uses Heavy where it used Dirty, and None where it used Clean. CanceledStatus uses True and False instead of Canceled and NotCanceled. Code elsewhere already uses unprefixed names like QuoteStatus.Shipped and QuoteStatus.Hold, so the client currently mixes two naming styles. Two names also collapse into one: elsewhere QuoteStatus.Order becomes Ordered, and so does qsOrdered here. I need to confirm that the final definitions give each old name the value I map it to, especially PendingOrder for qsOrderPending, where the word order flips.

I'm renaming references and nothing else. I could keep obsolete aliases in the enum so old call sites still compile. That would keep the duplicate spellings alive and hide which name is meant. Converting through integers would also bypass the compiler's checks. A plain rename at each call site keeps every condition and case label structurally identical, so behaviour depends only on the name mapping being right.

Not every member is renamed. qsDraft, qsQuote, qsPartialShipped, qsArchived, qsOrderApproval and qsOrderDraft stay as they are in this file. I have to leave those alone rather than strip every prefix, and I should check that each still exists under that name. The switches raise another edge case. If two renamed members now share one value, such as Ordered and something that used to be separate, the compiler rejects the duplicate case label. It's better to find that at build time than to guess. The dirty check must still count Heavy and SavedButUnordered as dirty, together with lines never ordered and membership in m_lOrderedQuotesWithSavedButUnOrderedChanges.

Other files need the same treatment. That includes the display code that compares against QuoteStatus.QuoteTemplate and the cancel/uncancel path that tests CanceledStatus.True and False. It also includes the reorder helpers that check QuoteStatus.Ordered, and the save path that sets eIsDirty to None or Heavy and writes LocalQuoteDirtyBit.None. Beyond those, I'll search the whole solution for any remaining old spellings, including in comments, so nothing is left half-converted.

Tests should pin down that behaviour is unchanged. For each status handled by the two switches, the enabled state of toolBarButtonContractBook, toolBarButtonCreateTemplate, toolBarButtonSaveQuoteAs and toolBarButtonLeadTime should match what it is today. A Contracted quote should still get the booking button text and image. An OrderHeld quote with the config flag set should still have Save As disabled. A quote whose eIsDirty is Heavy should still count as dirty. A canceled quote with PreviousCancelledStatus of QuotedNoActionTaken should keep its Save As rule.